Across the codebase, small pieces of logic go through throwaway local variables that only hold a value for one line. In ShopItemGenerator this happens in the per-item list setup and in boss creation. The code should read more directly, with behaviour unchanged.

In the item loop, ShopItemGenerator creates a local List<GameObject> named Exist, appends it to ExistItems, and then calls CreateItem(i). The local is used once. In createBoss, the instantiated character goes into GO, and GO is then assigned to AF.MC.Boss. The next line reads the object back through AF.MC.Boss anyway, so GO adds nothing. I'll pass the new list straight to ExistItems.Add and assign the Instantiate result directly to AF.MC.Boss. The order of operations and the values stay the same, so behaviour should not change.

The same pattern is being cleaned up in the other scripts at the same time. I'm keeping this one to inlining only: no renames and no changes to the -18 offset or the prefab lookup. The risk is low. A quick play test that opens the shop is enough to pin it down: it should still give one ExistItems entry per AllItems entry, and the boss should spawn and play its idle animation.